When a start or end frequency outside the accepted 40000 to 3200000 kHz range is entered on Form51, the text box shows the clamped value, but the sweep keeps using the previous stored frequency. The clamped value the user sees should be the value the form actually uses. Form31 and Form41 have the same problem and need the same fix.

In the validation routine, each frequency box goes through an If/ElseIf chain. A non-numeric entry brings up a message box and restores the text from freqstart. A value below 40000 is rewritten to 40000 in the box, and a value that is too high is probably rewritten to the upper limit. Only the in-range ElseIf branch assigns freqstart = CInt(TextBox1.Text). The same is true of TextBox2 and freqend. So when a value is clamped, the box is corrected but the variable keeps its old value. The display and the sweep then disagree, which makes the clamping cosmetic only.

I could add the assignment to every clamping branch. It is simpler to move it after End If so it runs once, whichever branch was taken. In the non-numeric case the text has just been set from freqstart, so CInt reads back the same value and nothing changes. The comment "clamped in the box" also becomes misleading and should just say "clamped." Form31 and Form41 have the same chain and get the same move. A test should enter a value below 40000 and a value above 3200000 for both start and end, and check that freqstart and freqend match what the boxes show.